Edits made in the tools panel do not reach the host today. Changing a value refreshes the panel, but the host never receives the edited value. Auto-simplify and simplify detail should go to the host through their own calls, and every other edited property should update the global properties. Changing the shadow direction in the panel should move the shadow offset to that direction at the same distance. Without this, panel edits have no effect beyond the panel itself.

Right now the manager subscribes to ToolsPanelProperties.PanelPropertiesChanged only to call OnPanelPropertiesChanged. The event is raised with empty EventArgs, so the manager cannot tell that a single property was edited, or which one. The first step is for the properties class to forward the PropertyChangedEventArgs it receives from the panel view model. I also note that in its doc comment so other subscribers know an edit arrives with those args. On the manager side I add a second subscription that reacts only when the args are PropertyChangedEventArgs and passes the property name into a new handler. The existing refresh handler stays as it is.

In the handler, AutoSimplify and SimplifyDetail go to _controlPropertiesController through OnAutoSimplifyChanged and OnSimplifyDetailChanged, each with true as the second argument. Then, whatever was edited, I call _paintControlProperties.SyncGlobalProperties with the edited properties.

ShadowDirectionEnum is only a direction, so I turn it into an offset with DirectionConverters.DirectionToPoint. For the distance I use the larger of the absolute values of ShadowDirectionX and ShadowDirectionY, so the shadow keeps its size. Writing X and Y back would raise more edit events, so I set CommandsEnabled to false around those writes and back to true afterwards. That flag probably suppresses the command path, but I need to check that it really stops the re-entry. A test should cover three things: a direction change keeps the distance and points the right way, each simplify edit calls its controller method, and every edit reaches SyncGlobalProperties once.